In the server code, several local names say nothing about what they hold, and some conversions serve no purpose. In the loop that clears the side-effect flag on mail items, the item is called `newItem` though nothing new is created. The flag value is held in `total`, which is not a total. The duration getter also casts a value that is already an int. Readers have to decode these names before they can trust the COM-release logic. The cleanup should leave behaviour exactly as it is.

This loop walks `items` from 1 through `Count` and casts each entry to `MailItem`. When the cast succeeds, it reads the SIDEEFFECT named property through `MAPIHelper.GetMAPIIDPropLong`. If that value is non-zero, the loop resets it to 0 and saves the item. Release happens in two places. The inner finally releases the mail item. The outer finally releases `obj` only when the cast failed, since the two references point to the same COM object. The current names hide this. `newItem` suggests an item that was just created, and `total` suggests a count rather than a flag value. I am renaming them `mailItem` and `sideEffect`. I am also updating the comment that refers to the variable by name, because the double-release reasoning depends on that comment being correct.

All of this is a rename. The release conditions and the `!= 0` test stay exactly as they are, so the number of `ReleaseComObject` calls per item does not change. In the duration getter, `l_duration` is assigned from `Convert.ToInt32`, so casting it again with `(int)` on return does nothing and can be dropped. The same kind of cleanup is happening in related server files: renamed locals, dropped redundant casts, and named constants in place of literals. No test should see a behavioural difference. Any existing coverage of clearing the side-effect flag and of the duration value should still pass unchanged.